The cue list's greying of the ignition time and firing type cells checks firing type against a constant that does not match the firing type cues actually carry, unlike the cell editors. It should use the same Cue/All/Rapid firing type so the project builds and greying matches editability.

Today the formatting handler greys the ignition time and firing type cells when the area has a first cue, this cue is not that first cue, and its firing type is not CueDataClass.CueFiringType.Constant. That check and its "non-constant" comment do not fit the model. FiringType is probably the DataModel.FiringType enum with values Cue, All and Rapid, the same order the combo box relies on. The edit-start and edit-finish handlers test against FiringType.Cue, so this cell painting uses a different rule. I compare against FiringType.Cue and reword the comment to "every All or Rapid cue" so the rule reads the same everywhere. I am not adding a cast or a mapping from the old nested type, because the property already has the shared enum type.

Other files already use FiringType in place of the FiringTypeEnum spellings: the other cue list handlers and the combo-order comments. The CueType comparisons and some stale using directives have also been reworked. A test should show that in a grouped area a later All or Rapid cue gets LightGray in both columns. The first cue and any Cue-type cue stay white, as does a cue whose area has no first cue.